The token helper in CustomerReportWebServiceV4.Headers has a misspelled parameter, "produtId", in GetAccToken. It should read "productId" so the signature is clear and matches the wording used elsewhere. Callers that pass the argument by name need the corrected spelling.

GetAccToken takes a user name, password and product id. It reads UserWebServiceAddr from ConfigurationManager.AppSettings. If the address is set, it creates a UserWebService client and calls GetAccessToken. On a SUCCESS operate code it returns resp.Value. The third parameter is spelled "produtId", a typo that shows in IntelliSense and in any named-argument call. The fix is only a rename: the parameter becomes productId, and its one use in the service.GetAccessToken call changes to match. Nothing else in the method changes.

Callers that pass the value by position are unaffected. In C#, parameter names are still part of the source-level contract, though. I need to search the project for calls that use "produtId:" as a named argument and update them, since those would stop compiling. The same misspelling probably appears in other headers or helpers in the project, and I should check for it there too. No behavior changes, so a successful build is the main check. An existing token test, if there is one, should still pass unchanged.